The expression parser and evaluator use local names that mislead readers. In compilation, the stack of pending operators is called `opds`, which reads like "operands" and sits next to a field `_opds` that really does hold operands. The evaluator's final popped operand is called `op`, the same name used elsewhere for an operator. The new formula object is `mid`, and the bracket checker's buffer is `opt`. I want these locals renamed to say what they hold, with comments kept in step. Parsing, bracket checking, caching and evaluation results must stay exactly the same.

The compile routine turns an infix string into postfix with two stacks. `compileStack` collects the output. A second local, `opds`, holds operators and left brackets while their precedence is settled: brackets get pushed, a right bracket pops back to its matching "(" and drops it, and an operator of equal or lower priority (the `priorty >=` test) pops what is on top before it is pushed. Whatever remains moves to `compileStack` at the end. The local is typed `Stack<Operator>`, but its name is the usual short form of "operands", and the evaluator has a field `_opds` that is an operand stack. Anyone reading both methods will reasonably assume they are the same kind of stack. Calling the local `operatorStack` removes that trap and matches the name of `compileStack` beside it.

The evaluator has the reverse problem. When `_opds.Count == 1`, it pops the single leftover `Operand` into a variable named `op` and reads `figure` or `boolean` from it according to `type`. In the compile method, `op` names an `Operator` peeked inside the right-bracket loop. That value is the computed answer, so I will call it `result`. It then reads naturally next to `ret`. Before settling on the name, I need to check that nothing else called `result` is in scope in that method.

In the cache lookup, `mid` is the new `Formular` whose `_expression` is set and which goes into `_cache` only when `Compile()` succeeds. `mid` tells a reader nothing. `formular` names it after its type. C# is case-sensitive, so a local `formular` next to the type `Formular` compiles. In `CheckExpression`, `opt` is the string of pending openers that the `check` lambda appends to and removes from. `openers` says that directly. The comment above the lambda mentions `opt` by name, so it has to change too, or it will point at a variable that no longer exists. The lambda captures the local, and a rename does not change that capture.

I am deliberately leaving the field `_opds` and the misspelled member `priorty` alone. They are members, not locals, and other code probably uses them. Renaming them belongs in a separate, wider change where every caller can be checked. Keeping this pass to locals means the compiler catches any reference I miss, and behaviour cannot shift.

Nothing outside these methods needs to change, because every renamed name is method-local. The one risk is a new name colliding with an existing local or parameter in the same scope. I will check `operatorStack`, `result`, `formular` and `openers` against each method's other declarations. I also need to make sure the `op` inside the right-bracket loop is left untouched. It is a separate variable in a separate method and stays correct.

Because nothing should change at runtime, tests should pin existing behaviour. The comments in the compile method give concrete cases: "5-2-1" compiles to 5 2 - 1 -, and "2^3^2" evaluates to 64. A nested bracket expression should compile with no brackets in the output. A stray closer should make `CheckExpression` return true, while unmatched openers left at the end should not throw. An expression whose `Compile()` succeeds should be cached. Evaluation should return a number for numeric results and a boolean for comparisons.